When the tile list has no ItemsSource and a selection includes an item that is not a Tile, selecting throws an invalid cast. Non-Tile items should be skipped so the Tiles still get marked. Also, replacing an item in the bound source leaves stale tiles on the panel. A Replace should refresh the tiles the same way a Reset does.

Without ItemsSource, UpdateTileState runs `foreach (Tile tile in addedItems)`. That is an explicit cast, so the first added item that isn't a Tile throws. The doc comment even admits this. I'll loop over objects instead, use `as Tile`, and mark only the non-null results. I could filter up front, but the loop keeps it simple, and the ItemsSource branch stays as it is. The summary comment needs updating to say that only Tiles are marked.

In the collection-changed handler, Replace currently falls through with Move and does nothing, so the panel keeps showing the old item's tile. The simplest correct fix is for Replace to call tileListPanel.OnItemsSourceChanged(), the same rebuild that the comment says Reset gets. Swapping the single tile in place would be more targeted, but it duplicates logic. Move keeps its no-op. Tests should cover two things: selecting a mix of Tiles and other objects without ItemsSource must not throw and must select the Tiles, and replacing a source item must update the panel's tiles.